The shared constants and localization resources are now published under the AOL naming, but this code still refers to them through the old LANRAVEX names. References need to point at the current names so the project builds, with version parsing and messages behaving exactly as before.

In this file the version string m_InternalVersion goes through float.Parse with NumberStyles.Any and the en-US culture, which it takes from LANRAVEXConstants.Culture_enUS. The result is then widened to m_InternalVersionInDouble. The constants class now carries the AOL name, so this reference has to become AOLConstants.Culture_enUS. Everything else stays as it is: the same NumberStyles, the same culture, and the same float-then-double widening. That keeps the quirks the comments describe, where "22.10" and "22.1" both parse to 22.1 and the double picks up float rounding. Fixing those quirks is a separate concern.

The same rename runs through other files. LANRAVEXLocalization becomes AOLLocalization, LANRAVEXSystemHelper becomes AOLSystemHelper, and the LANRAVEXConstants members move as well. I still need to search the whole project for leftover LANRAVEX references. A test should check that the version string "22.5" still parses to 22.5 under a non-en-US thread culture.